The test helper that launches the game player finds the player DLL by walking up from the test's base directory until it reaches a folder holding the stubs project, then searching that project's bin tree. This is fragile and depends on a particular source layout. It can also pick up a stale or wrong build. Tests should run the player that was built alongside them, wherever the test output lives.

Right now `Oyuncu.Kok` climbs parent directories from `AppContext.BaseDirectory` until it finds `stubs/Oynatici/Oynatici.csproj`. `Calis` then takes the first `Oynatici.dll` that a recursive search under that project's `bin` folder returns. The loop never checks for a null parent, so outside the repository layout it would probably fail with a null dereference rather than a clear message. Taking element `[0]` of a recursive search is also arbitrary when several configurations or target frameworks have been built. The test can end up running an old Debug build while the Release tests run.

The simpler approach is to rely on the test project referencing the player project, so that `Oynatici.dll` is copied next to the test assembly. `Calis` can then point straight at the DLL in `AppContext.BaseDirectory`, and `Kok` goes away entirely. I still need to check that the test project's reference actually copies the DLL and whatever runtimeconfig `dotnet` needs to launch it. I also need to confirm nothing else uses `Kok`. A test should pin down that the player starts from the copied output and returns its log.